The SIP side of the CTI provider stores its core state in private fields with meaningless names: the register-dialog map, the CSTA-dialog map, the XML CSTA encoder, the parser-trace switch, the REGISTER refresh period and request, the keep-alive thread, the GRUU, and the application session data. Code that handles REGISTER responses, 481/404 failures and TCP disconnects is hard to read, review or debug because of this. I want every one of these fields to have a descriptive name, in every file of the class, with no change in runtime behaviour.

The provider class is split over several files, and they all share a set of private fields whose names carry no meaning. In the SIP response handler, a 200 to REGISTER sets poSZcqpxeg to the Expires value times 1000 minus 10 seconds. A 423 does the same using Min-Expires. A 481 sends an OutOfServiceEvent with cause 57 and a 404 sends one with cause 99; both encode the event through hJyOdJEY3d and then remove the dialog from J5QOXV4cef. Registration swaps the old entry in tR2ZKbnXE9 for the new one and sends a BackInServiceEvent. A reader has to go back to the declarations every time to learn which map is which, and that is the whole problem. The logic itself is not in question here.

The declarations already have doc comments that say what each field is, so I take the new names from them. tR2ZKbnXE9 becomes m_sipRegisterDialogs, J5QOXV4cef becomes m_sipCstaDialogs, hJyOdJEY3d becomes m_xmlEd3Encoder, ksIOu3iQWe becomes bSipParserTrace, and poSZcqpxeg becomes m_sipRegisterRefreshPeriod. IkDOz1cLq1 and A52ZOknjWF become m_sipRegisterRequest and m_sipKeepAliveThread, s2pZMCNEiL becomes m_sipGruu, and N7WZEnT3FS becomes m_applicationSessionId. The backing field of the m_providerKey property becomes p_providerKey. I use the m_ prefix to match m_Id, m_pbxType and m_pbxLink, which already sit beside these fields. The trace flag gets a b prefix because it is a boolean switch.

I thought about wrapping the maps in helper methods or small classes while I am here. I decided against it. A pure rename is easy to review because every edited line should look the same apart from the identifier, and it cannot change behaviour. Restructuring can come later, once the code can be read.

There are a few things to watch. The doc comment on the REGISTER request names the refresh period and the thread by their old names, so its text must be updated as well. One place locks on the CSTA-dialog dictionary; after the rename it still locks on the same object, so the locking does not change. I should still check whether anything looks up these private fields by name, through reflection or trace formatting, though that is probably not the case. There is also the 200-to-REGISTER branch, which writes the Min-Expires header value into the field documented as the GRUU from X-UnaUserInfo. The new name makes that mismatch obvious. It needs its own look, and I will not quietly change it in this rename.

The rename has to cover every file of the partial class: the declarations, the TCP and UA-client receive paths, and any other file that still uses the old names. Any reference I miss stops the build, so the compiler will catch the gaps for me. A search for each old identifier should come back empty when I am done.

Tests should confirm that behaviour is unchanged. A 200 to REGISTER should still give a refresh period of Expires × 1000 − 10000 ms, and a 423 should do the same from Min-Expires. A 481 should still produce cause 57 and a 404 cause 99, and both should remove the CSTA dialog. A re-REGISTER from the same device should replace the old register dialog. A TCP disconnect should remove both dialogs and raise an OutOfServiceEvent.